The swim-preview code in the shop UI has two small readability problems. A local holding the `DolphinSpawner` component is named `js`, which tells the reader nothing. The keyframe time calculation also carries a redundant cast. Both should be tidied up without changing behaviour, as part of a wider cleanup pass.

In the loop that spawns preview swimmers, the `DolphinSpawner` fetched with `GetComponent` is stored in `js`, a name whose meaning is unclear. It is used once, to call `SetCostume` with the current unlockable's `CostumeId`. Renaming it to `spawner` makes the intent obvious, and nothing outside this block refers to it. The curve-building loop computes each key time as `(float)c / (float)(curveSamples - 1)`. Once the numerator is a float, the divisor is promoted anyway, so the second cast adds nothing. Dropping it keeps the float division and the same evenly spaced times over 0..1.

I am keeping the cast on `c`. Removing both casts would turn this into integer division and collapse every key except the last to time zero. That is exactly the edge case to guard against. It probably also matters for the similar cleanup in the quest progress bar calculation. No behaviour changes are intended. A check that three samples still produce key times 0, 0.5 and 1 would pin that down.